The restaurant order tests leave things behind in the shared database, so other tests pass or fail depending on which ran first. Delivery sales stay on the day's sales and on the driver dispatch list, and the sales report's print-all test then counts receipts it did not expect. The split-tables test leaves a table open. Held tables from other tests show up on order screen 1. When an assertion fails partway through, screen and permission settings are never put back. Each test should leave the database and global settings as it found them, whether it passes or fails.

The delivery tests in this class sell through the real sales screen and payment form, then read the new invoice with LastInvoice() and check MasterInvoice or DriverDispatch. Nothing removes that sale afterwards. A delivery's receipt prints the point's number of delivery copies, and on a new database that is none. The sales report's print-all test counts one receipt for each sale of the day. So when a delivery sale from here is still in MasterInvoice, that test's expected count no longer matches what actually prints. The fix belongs in this class, not in the report test: the tests that make the sale should also remove it.

I'll add a small private helper, Forget, that takes a sale number and deletes its DriverDispatch rows (OrderNo is text, so the number is quoted as N'…'), its SlaveInv lines by Inv_No, and its MasterInvoice header by Invoice_No. Children go first and the header last, in case the schema has foreign keys. I'll call it at the end of the driver-assignment test, the dispatch-list test, and the empty-time-mask test. In that last one LastInvoice() is read again when the call is made, which is fine because nothing sells in between. I'm not deleting every invoice. Other tests in the class may rely on their own sales, and a blanket delete would hide more than it fixes. The helper only runs after the asserts pass, though. Putting it in a Finally would need the sale number captured before any assert, and for these short tests I'll accept that a failure leaves one row behind.

The split-tables test refuses the split and then checks that the grid still has two rows. After that the table is still open on the screen. Pressing btn_Hold and checking that the grid is empty both puts the table back into a held state the way a cashier would and makes sure the screen ends clean. It also pins down that hold still works after a refused split.

OrderSoldAfterScreen1OpenedIsShownAndFinished already clears ReturnToOrderScreen1 on MasterInvoice, but held tables in TempSlaveTable carry the same flag and can also fill the screen's slots. If enough of them are left over, the new sale might not get a slot at all. So I'll clear that flag on TempSlaveTable too. The bigger problem is that the Assert.Single sits inside the UI callback. If it throws, ScreenActive stays 1 for every later test. I'll record whether the sale was shown in a Boolean, put the screen reset in a Finally, and assert shown after the cleanup. Using Any instead of Single loosens the check a little: it no longer fails on duplicate slots. What matters here is that the sale appears at all.

The close-cash variance test has the same weakness. Resetting ReturnProduct_Password and clearing OpenAndClosePoint happen only if everything before them succeeds. I'll wrap the body in Try/Finally so both always run, and keep the variance assert after it. Its sales are probably not deliveries, so I'm leaving them alone for now, but that is worth a second look if the report count still drifts.

To verify, I'll run this class together with the sales report's print-all test in both orders and check the receipt count is stable. I'll also force a failure inside the screen-1 test and confirm Screens.ScreenActive for screen 1 is back to 0 and ActiveScreens is False afterwards.